The three-way power splitter (Leistungsverteiler3) gets its parameter and port names by calling a member with an unreadable, meaningless name (tByyGLEl4NPUtSV4V7.kaAC6nIuV7l9ZilnqE.DIpLS2fqcK). The other electrical components do the same. Nobody reading a constructor can tell what that call does or where to look when a name comes back wrong, and each line is long and noisy. Name lookups in this component should go through a clearly named shared accessor, matching the other electrical system classes. Every parameter and port must keep exactly the name it has today, so existing models and results still bind to them.

Today the Leistungsverteiler3 constructor builds three double parameters, Pnenn1 to Pnenn3, and six double ports. InI and InU are inputs in the Current and Voltage contexts. OutU is a Voltage output, and OutI1 to OutI3 are Current outputs. Each one gets its name from tByyGLEl4NPUtSV4V7.kaAC6nIuV7l9ZilnqE.DIpLS2fqcK with an integer index: 6944, 6960, 6976, 4028, 3986, 1098, 6992, 7006 and 7020. What that type chain means is unclear from its name. That is the whole problem. The behaviour is fine, but the call site tells a reader nothing.

The same pattern shows up in Inselnetz, BleiBatterie and BatterieBauart. I am moving all of them to one named entry point, HiddenStringReader.Read, in the RuntimeSupport namespace, and this file needs to follow. So I add a using for RuntimeSupport next to the existing BravoMex.Simulation import, then swap each lookup call for HiddenStringReader.Read. I keep every index exactly as it is. I considered a local helper in this class, or named constants per port. A local helper would leave each component with its own copy of the lookup. Named constants would mean touching every component's layout. One shared reader keeps the edit mechanical and consistent across files.

The main risk is a silent name change. Port and parameter names are probably what saved configurations and result columns key on. If Read returned anything different from the old accessor for the same index, connections would break without any compile error. So Read has to resolve each index exactly as the old call did. I still need to check that it reads from the same table and does not, for example, cache something per assembly in a way that differs. A plain wrong index would also compile silently, so I keep the numbers untouched and only replace the call target. InI and InU sit out of numeric order (4028 before 3986), and OutU uses 1098, which is far from the rest. That is probably because those names are shared with other components. I leave them as they are.

Nothing else in this file should change. The constructor signature, the NoInlining attribute, the base call and the port classifications all stay the same. The three other electrical files get the same treatment, including the Guid lookups in BatterieBauart, where a wrong string that still parses as a Guid would simply fail to match instead of throwing.

A test should build a Leistungsverteiler3 and check that all nine names match what the old accessor returned for indices 6944 through 7020 and for 4028, 3986 and 1098. It should also check that the contexts and the input/output classifications are unchanged. A broader check could compare Read against the old lookup for every index these components use.